The camera service code still contains leftover phase tags ("P15") in its comments. The device-name lookup also stores a UsbScannerService instance in a variable called `desktop`, which misleads anyone reading it. The comments and names should describe what the code is and does, so the service is easier to read and maintain. Behaviour must not change.

UsbCameraService has a class summary that says "P15 restructured" and a frame-cache comment that starts with "P15:". Those tags are bookkeeping from some earlier phase of work and tell a reader nothing about the background capture thread or the shared latest-Mat cache. When the service builds device names, it opens a `using` UsbScannerService and calls DetectVideoCaptureIndices on it, but the local is named `desktop`. That name is unclear and does not match its type. I'll drop the tags and keep the rest of each comment. I'll rename the local to `scanner`. Its scope is only the loop body, so nothing outside this method is affected.

This is pure cleanup. The `using` disposal, the index lookup, and the fallback "Camera {i} (WxH)" naming all stay exactly as they are. I'm leaving alone the fact that a new scanner is created on every loop iteration, since changing that would alter behaviour. Related tidy-ups elsewhere, such as the unused classGuid and the `@on` verbatim identifier, go with this change. No new test is needed beyond confirming that the build and the existing enumeration tests still pass.